The MIME header word encoder and decoder passes bare numbers to the content codec: 1 and 2 for the encoding kind, 3 and 4 for the operation to run. Its mode check also hard-codes 2 as the upper bound. A reader cannot tell what these numbers mean, and nothing ties them to the codec's own definitions. They can drift silently if the codec changes. Each call should say what it asks for by name. Behaviour must stay exactly the same, including the fallback to the default mode for out-of-range values.

Today SetMode replaces any value below 0 or at or above 2 with ModeDefault. The comment above it already calls ModeLimit the exclusive bound, so the literal 2 should be ModeLimit, provided it equals 2. In the encode branch the codec gets SetEncodingKind(1) and then Run(4), and the bytes it returns are wrapped in "=?charset?B?...?=". In the decode branch, "b" picks kind 1 and anything else picks kind 2, then Run(3). The whole job is to swap these literals for the codec's named values. The other literals in the method stay as they are.

The risk is in the mapping, not the syntax. The encoding numbers belong to ContentCodec: 1 is base64, 2 is quoted-printable, and its default kind is the uu value. The neighbouring message class also has encoding indices with similar names, but its table uses 1 for quoted-printable and 2 for base64. So I must qualify these as ContentCodec.EncodingBase64 and ContentCodec.EncodingQuotedPrintable, or the two kinds swap. The state numbers also need care. In the codec, EncodeToBuffer runs state 3 and DecodeToBuffer runs state 4, so the public method names point the opposite way from what this file relies on. Here, Run(4) encodes and Run(3) decodes. I will name the values after what this file needs them to do: StateEncodeBuffer is 4 and StateDecodeBuffer is 3. I will not rename or reorder the codec's public methods, because that would change behaviour for other callers. The mailer's AUTH LOGIN path also uses ContentCodec.StateEncodeBuffer to encode credentials, which fits this reading.

The tests should fix the current behaviour in place. SetMode with -1 and with 2 should fall back to the default mode, and 0 and 1 should be kept. Encoding a non-ASCII header should still produce "?B?" words that round-trip. Decoding should handle both "B" and "Q" words, in upper and lower case. A word that fails to decode should still be dropped from the result.